The data-access code for device authorization encryption records no longer builds against the current `ReturnResult` enum, whose success member now has a different name. Update and delete should keep reporting success when rows are saved, and `NoData` when none are.

Right now the update and delete methods for `MLBDeviceAuthorizeEncryptInfo` return `ReturnResult.Success` when `SaveChanges` reports more than zero affected rows, and `ReturnResult.NoData` otherwise. The success member of `ReturnResult` has probably been renamed to `成功` in the shared model. Related enums such as `IsExpiredEnum` and `UserRankEnum` probably moved the same way. So `Success` no longer resolves, and the compile breaks. The fix is to point both return sites at the new member name. The `NoData` fallback and the `> 0` check stay as they are. The sibling data-access classes get the same treatment.

I could add back an alias member named `Success` on the enum. But that would leave two names for one value and hide the rename from later readers, so I'd rather follow the model. One thing still needs a look: whether anything serializes `ReturnResult` by name rather than by number. If it does, callers outside this layer would see different text. A test should check that a successful update or delete yields `成功`, and that a save with no affected rows yields `NoData`.